Sending a PiShock shock, vibrate or beep crashes when the configured maximum duration, or the device's own duration limit, is below two seconds. The command should go out with a duration kept within the allowed limits, not fail with an exception.

Right now the duration is computed with Math.Clamp on cat.Seconds * 1000, with a lower bound of 2000 and an upper bound that is the smallest of 15_000, MaxDurationAllowedSeconds * 1000 and limits.MaxDurationMs. Math.Clamp throws an ArgumentException whenever its minimum exceeds its maximum. So a user cap under two seconds, or a device whose limits.MaxDurationMs is below 2000, makes the call throw before anything is sent. The intensity clamp nearby could hit the same problem if its cap drops below 1, but that is a separate question that I am leaving alone here.

I am replacing the Clamp with Math.Max to raise the value to 2000 first, then Math.Min against the same combined cap. This never throws, and when the bounds conflict the upper cap wins, so the configured limits are respected rather than the floor. One edge case: with a very small or zero cap, the result follows that cap, which is probably worth checking against the API. A test should pin down three things: a cap under 2000 produces the cap without an exception, a normal value passes through unchanged, and short requests are still raised to 2000.